Uploading files with UpLoadFileS can crash the caller instead of returning an error response. When the server cannot be reached, the exception escapes rather than coming back as a ResponseEntity. The request body stream may also be left open. Callers should always get a parseable error response, with Data holding the request URL, whether a file is missing or the host is unreachable.

Right now the prepared upload body is copied into httpRequest.GetRequestStream() before the try block. Opening the request stream is what connects to the server, so an unreachable host throws there, and nothing catches it. The caller gets an exception instead of a ResponseEntity. The copy also never closes strStream, so the request body is never finished. There is a further problem: ProtocolVersion is set inside the try only after the request stream has been obtained, and the request has probably already started by then, so that assignment is likely to fail too. I'll move the whole copy into the existing try, after ProtocolVersion is set, and close strStream once the buffer loop ends and before GetResponse. Any connection failure then reaches the handler that already builds the error result. I still need to confirm that this handler puts the URL in Data. In the earlier catch, which covers preparing the body (for example a missing file), I'll also drop httpRequest before returning.

Tests should cover both paths. Uploading a nonexistent file should give an error through HttpSendWebMan.UpLoadFiles. Uploading a plain value to an unreachable URL through UpLoadFileS should return a response that parses with ResponseEntity.ToModel, reports an error, and has Data equal to the URL.